The install manager's common code has a lot of local names that say little or mislead. Some are numbered, like dismArgs and dismArgs1. Some are misspelled, like pathDims, eixistedViewNames and dpfConnectionInfo. Some are copied from unrelated code: a variable for an existing .amap MIME mapping is called net35Msi. Anyone reading the IIS feature setup, the MIME map check or the config rewriting has to work out what each name really holds. I want these names to describe their contents, with no change in behaviour, so the setup code is easier to follow and safer to edit.

The IIS preparation code builds the path to dism.exe under the Windows system32 folder and holds it in pathDims. On Windows versions before 10, or on workstation editions, it runs that tool twice. The first run uses dismArgs, which enables IIS-ASPNET45 with /all. The second uses dismArgs1, which enables WCF-HTTP-Activation45 with /all. The constant names give no clue which feature each one turns on, and the numeric suffix hides that the order matters. The comment says ASP.NET 4.5 goes first. I'll rename them dismAspNetArgs and dismWcfActivationArgs, and rename the path dismPath. The Logger.Debug messages interpolate these values, so their text stays the same.

Further down, the staticContent loop looks for an existing mimeMap whose fileExtension is ".amap". The match is stored in net35Msi and then checked for null before a new element is created. The name has nothing to do with an .amap mapping, so it becomes amapMimeMap. I could restructure the loop, for example by breaking on the first match, but I want a pure rename. The loop keeps walking the whole collection, and the null check still decides whether to add the element.

The same cleanup applies to sibling files in this namespace. I'll rename ff/ffBackup to keyFilePath/keyFileBackup, and connectionInformation1 to connectionInfo. In SynchronizeViews, venewableViews becomes deletableViews, since it is filtered on CanDelete, and eixistedViewNames becomes existingViewNames. The ChangeDfpConfig parameter dpfConnectionInfo becomes dfpConnectionInfo. Renaming a parameter can break callers that pass it by name, so I need to search for named-argument uses before changing it. There is also caсheNode in the Web.config update. It looks like it contains a non-ASCII letter, which makes it awkward to search for and retype, so I'll rewrite it as plain cacheNode. Every use must be replaced together, or the build fails on an undeclared name.

Nothing here should change behaviour, so the check is mostly that it compiles and that every occurrence was renamed. A useful test would run the MIME setup against a configuration that already has an .amap entry and confirm no duplicate is added. Another would check that the DISM argument strings still name IIS-ASPNET45 and WCF-HTTP-Activation45 with /all.